Vehicles and wheel rotators turn at the wrong rate whenever the wheel distance is not 1. The yaw rate comes out scaled by an extra factor of one over the wheel distance, so a vehicle with wheels 20 cm apart spins about five times too fast. The turn rate should follow the usual differential-drive rule: the difference in rim speed divided by the wheel distance. The DevWorld turning test should check the resulting headings closely.

In both `VehicleController` and `WheelRotator`, the code divides the RPM difference by the wheel distance to get `angularSpeedRadPerSec`. It then divides by the wheel distance again in the conversion to degrees per second. The `VehicleController` comment example uses distance 1, where the second division does nothing, so the example never exposed the bug. In DevWorld the vehicle's wheels are 20 cm apart, so its turn rate comes out five times too high. The fix is to keep one division by distance and drop the one in the degrees conversion. Removing the earlier division instead would give the same result, but the later one is the odd step in what is otherwise a plain conversion from rim speed to degrees. The `WheelRotator` comment changes from dividing by 4 to dividing by 2, about 128.8 degrees per second.

The current test bounds are loose: the vehicle allows 300 to 350 degrees and the rotator 10 to 350. I want the test to pin the corrected physics. The vehicle turns at most 7.5 degrees a second, so it should end between 355 and 358. The rotator turns at 80 degrees a second, so it should end between 35 and 45. The heading-alignment checks stay as they are.